The NFSe and NFe helpers in Module1 call their shared routines through short, meaningless names such as dbw, dbr, dpd and duk. Anyone reading the link builders, the reply unwrappers or the event-request builders has to look these up to learn that one fetches a required XML element, one sends the lot-status query, one supplies the XML declaration and one escapes text for XML. These routines should carry descriptive Portuguese names that match the rest of the code, in every file that uses them. Output and error behaviour must stay exactly as they are.

Today every municipal link builder (Rio das Ostras, Nota Carioca, São Paulo, and the one that keeps hyphens in the verification code) reads InscricaoMunicipal or InscricaoPrestador, Numero or NumeroNFe, and CodigoVerificacao through dbw, passing the element name, the document, index 0, a parent tag such as "InfNfse", "IdentificacaoPrestador" or "ChaveNFe", and true. The reply unwrappers use the same routine to find EnviarLoteRpsResposta, ConsultarLoteRpsResposta, ConsultarNfseRpsResposta, ConsultarSituacaoLoteRpsResposta and CancelarNfseResposta. The lot-status path sends its rewritten request through dbr. The three event builders start their output with whatever dpd returns and pass xCorrecao and xJust through duk. The names tell a reader nothing, and even the XML doc comments have to say "sends it through dbr" or "whatever dpd returns", which explains nothing.

What I need is only to rename these routines: dbw becomes ObterElementoObrigatorio, dbr becomes ConsultarSituacaoLote, dpd becomes ObterDeclaracaoXml and duk becomes EscaparTextoXml. I considered adding descriptive wrappers and leaving the old names in place. That would leave two names for every routine, and the old ones would keep spreading. A straight rename at the definitions and every call site is cleaner. Arguments and argument order stay the same, so behaviour should not move. That covers the required flag, the index 0 and the empty parent tag on the reply lookups.

One call site deserves a closer look. The OutrasInformacoes lookup passes false, and its comment says a missing node is expected and handled by the null check that follows. Under the new name, which says the element is required, that call reads a little oddly. I am keeping the flag and the null check as they are rather than sending that case through the plain lookup. The comment already explains why false is passed, so the intent stays clear. With true, judging by the comments, the routine probably throws when the element is missing. That is why the link builders dereference InnerText directly.

The rename has to reach other places too. dbw has a two-argument overload used in the IPM control-file code, and every overload must move together or the build breaks. Other files also carry the lookup with no required flag (dbx, ero) and the ValidarLote and ValidarRetorno internals, and those should move to matching names at the same time so the naming is consistent. Comments that mention the old names need updating as well: the summary on the lot-status method, the one on the correction-letter builder, and the notes about which event field is escaped. I also still need to search the whole project for any remaining references, including any reached through reflection or strings, though I expect none.

Some details must survive exactly. Hyphens are stripped from the verification code for the Rio and São Paulo links but kept in the other builder. The lot-status check is an exact text match on Situacao 4 and returns false with the rewritten request. ComplNfse is still replaced by CompNfse across the inner XML. xJust is always emitted in the cancellation event but left out when empty in the third builder. The cancellation builder escapes only xJust, and the correction-letter builder escapes only xCorrecao.

Tests should pin down behaviour, not names. Each link builder should return the exact URL for a known sample document, with the hyphen handling of each builder. The Situacao 4 path should return false and the other path true, with the root renamed to ConsultarLoteRpsResposta. Event builders should begin with the declaration output and escape xCorrecao and xJust. A missing required element should still raise the same error as before.